The sales coupon lookup form no longer builds. The company/session helper that holds the current store's inventory group id, `cCompany`, now belongs to the application's root namespace instead of the helper-classes namespace. Every place in this form that reads `currentInvGroupId` still uses the old qualified name. Because of that, the coupon list and barcode coupon search are unavailable. I want the form to compile again and to keep filtering coupons by the current store exactly as it does today. The queries themselves should not change.

This form builds several IdeaBlade `RdbQuery` objects over `SaleCouponHeader`. Two of them filter on the header's own `InvGroupId`, `isAutoApply` being false, and either the start date or `AlwaysValid` and `IsEnabled`. Two others use subqueries through `SaleCouponHeader_SaleCouponStore`, matching the store row's `InvGroupId` and `Active` flag while the header's `InvGroupId` is null. Later, the barcode search trims the typed text and fills an `EntityList<SaleCouponHeader>` from the four `GetSaleCouponHeader_BarcodeCoupon` variants, all using `QueryStrategy.CacheOnly`. Each of these spots reads the store id as `Helper_Classes.cCompany.currentInvGroupId`.

The problem is only how the name is written. `cCompany` is probably now declared directly in `FrontEndV1_4`. That class already holds `currentInvGroupId`, `currentWkst`, `aCurrentCompany` and the database-verification message, and it no longer sits under `Helper_Classes`. With the old fully qualified path, the compiler cannot find the type, so none of these lines compile.

The simplest fix is to write plain `cCompany` at each site. This file's namespace is `FrontEndV1_4.SalesForms.SalesCoupons`. C# name lookup walks outward through the enclosing namespaces, so it should find `FrontEndV1_4.cCompany` without any new using directive. I could instead write `FrontEndV1_4.cCompany` in full, or add an alias. Neither gains anything here, and both would tie the form to wherever the class happens to live. `Helper_Classes.cSaleCouponHeader` has not moved, so those calls stay qualified as they are. Only the `cCompany` argument inside them changes.

I also need to check ambiguity. If something named `cCompany` still exists in `Helper_Classes`, or in any namespace brought in by this file's using directives, the lookup rules decide which one is picked. The enclosing namespace should win over compilation-unit usings, but I want to confirm there is no leftover duplicate class that could quietly be bound instead. Semantics must not change. Each query should still get the same `currentInvGroupId` value it got before, evaluated at the same point in the method. The null comparison on the header's `InvGroupId` in the store-subquery branches stays as it is.

Other code probably still refers to `Helper_Classes.cCompany` elsewhere in the project. Those references need the same treatment, and a project-wide search for that qualified name is the way to find them. The companion work on the company class also swaps the DevExpress message box for the standard WinForms `MessageBox` in the verify routine. That does not touch this form, but it belongs to the same relocation, so the whole solution should be rebuilt rather than only this file.

For tests, the main check is that the solution compiles. Beyond that, the coupon list should show, for the current store, the same four groups as before: date-ranged non-auto-apply coupons, always-valid enabled ones, and the store-linked ones with a null header group. A barcode search that matches exactly one coupon in the cache should still select it, and a search with no match should behave as it did before.